The resolver mappers under the business policies area no longer build against the current data access definitions. Every lookup that turns a numeric id into a GUID, or an application id into its matching entity id, binds its id parameter with an integer type name that the data type enum no longer seems to offer. The same mismatch appears in the assignation and work item logging code. I want these lookups to compile and keep binding their ids as 4-byte integers, so that application, workflow class, workflow, entity, definition and scope resolution keep working.

Each resolver method follows one pattern. It opens a data provider from databaseFactory and adds a single parameter such as @idApplication, @idWfClass, @idWorkflow, @idEnt, @idBADefinition or @idscope, typed as EDataType.Integer with size 4. It then runs a scalar query. The result is wrapped in a Guid, or, for the application-to-entity lookup, converted with Convert.ToInt32. The SQL, the parameter names and the conversions are all fine. The only thing that breaks the build is the member name EDataType.Integer.

The cause is probably a reshaped EDataType enum, which the policy manager references as Prirenor.DA.Defs.EDataType. Its 32-bit integer member now appears to be called Int rather than Integer. The logging code shows the same shift: one state-log call used EDataType.Number for the 64-bit work item id, where the assignation log already uses Decimal with size 8 for that id. So this is a rename at the call sites, not a change in behaviour. Every one of these ids is a 32-bit int, and size 4 stays the same.

One alternative would be to keep an Integer member in the enum, as an alias or obsolete entry, so the call sites need no edits. I would rather not. It leaves two names for one database type, and the logging code already has to move to Int. Having every caller use one name is clearer than hiding the split inside the enum. A using-alias in this file would not help either, because the problem is the member name, not the type name. So I will swap Integer for Int at each AddParameter call in the resolvers and leave everything else alone.

The behaviour at the edges must not shift. The application-to-entity lookup joins ENTITY.entName to APPLICATION.appName and, as its comment says, yields 0 when nothing matches. The BADefinition and scope lookups call ToString on the scalar, and the comment notes this throws NullReferenceException when no row exists. Those paths stay exactly as they are; this is a type-name fix and should not quietly change error handling. I also need to check the whole file. Other methods besides the seven I know about may bind integers too, and any of them still spelling Integer would keep the build broken.

Beyond this file, the assignation log and the work item state log need the same rename. In the state log, the 64-bit work item id moves from Number to Decimal. Those files also have other compile fixes that I will handle separately, such as enum members that no longer resolve. There are probably more callers of EDataType.Integer in the solution, so a search for that member name is worth running before calling this done.

A test should pin down that each resolver binds its id with the Int type and size 4 under the expected parameter name. Each should return the GUID parsed from the scalar result. The application-to-entity lookup should return 0 when there is no matching entity name. A fake data provider that records AddParameter calls and returns a set scalar would cover this without a live database.